Saving and restoring badge, bonus-game and power-up unlocks is written out three times, almost line for line. Each kind packs its flags under its own repository key and reads them back, guarding against a missing key and against stored lists that are longer or shorter than the current set of ids. Any fix to that guarding, or to the format, has to be made in three places and can easily drift. The three paths should be consolidated while keeping exactly the same stored format and restore behaviour, including saving the badge record only when something changed.

Today each of GetBadgeUnlockString, GetBonusUnlockString and GetPowerupUnlockString does the same steps. It builds a bool array sized by Enum<T>.GetValuesCount() and fills it by asking the relevant manager whether each id is unlocked. It then writes a single entry through _AppendEntry, using RepositoryKeys.GetKeyForType and _FlagList. The three setters are also alike. Each calls _ReadFlagList for its key and returns early if that gives null. It then loops while i is below both the stored length and the enum count, and acts only on set flags. The only real differences are the key type, the enum count, how "is unlocked" is asked and what "unlock" does.

That shape calls for two private helpers. The first takes the key type, a count and a Func<int, bool>, and returns the entry string. The second takes the dictionary, the key type, a count and an Action<int>, and calls the action for each set flag within bounds. I pass plain int indices and let each caller cast to BadgeID, BonusID or PowerUpID. A generic helper over the enum type is possible, but converting an int to a generic enum in C# is clumsy and adds nothing here. The casts at the call sites are already there today.

The bonus and power-up setters keep their "only unlock if not already unlocked" check inside the lambda. The helper already filters on the stored flag, so the lambda only needs the manager check. The badge setter is the delicate one. It collects changed |= _UnlockBadgeRecord(...) and calls SaveBadgeRecord only when changed is true. A lambda that assigns to the captured local works here because the helper runs it synchronously, before the if (changed) test. One small ordering difference: the tracker is now fetched before we know whether the key exists. When the key is missing, changed stays false and nothing is saved, so the observable behaviour matches the early return.

For edge cases, I fold the null check into the loop condition instead of an early return. A missing key means zero iterations. A stored list longer than the current enum count is cut off at count. A shorter one leaves the remaining ids untouched, as before. The string side always writes exactly count flags, the same as the old arrays sized by the enum count. I build the array before the StringBuilder, which does not change the output.

Func and Action need the System namespace. I need to check that the file already imports it, and add the using if not. StringBuilder stays in use inside the helper, so its import remains needed. Nothing public changes, so callers of the six methods are unaffected.

Tests should pin down the following. Each Get*UnlockString output should be byte-for-byte what it was for a known unlock state, and feeding it back through the matching setter should reproduce that state. A dictionary without the key should change nothing and, for badges, should not trigger SaveBadgeRecord. A badge restore where every stored badge is already unlocked should also not save, and one where a new badge appears should save exactly once. Flag lists longer and shorter than the enum count should be handled without errors, with only in-range set flags applied.